The form 100 check on this form only validates the report and then shows its errors list. There is no way to actually file form 100 from here and get a receipt back. Separately, the reserve-duty (501) dialog reads its wage lines from a second file path that this form never fills, so the report it sends can come from a stale or empty file. Both should work from the chosen report file.

ChkmyReport100 builds a Form100 from the report file and runs the sign-in and check calls. In the branch I am changing, it declares an rr102Data ReportReference that nothing ever uses. It then closes the client, shows form100Req.ErrorInfo and exits, so the routine can only check. I am adding an optional bReport parameter that defaults to False, so every existing caller keeps that check-only behaviour. When bReport is True, that same point calls client.Report100(btluserReq, form100Req) and closes the client. It then shows rr102Data.ErrorInfo if the service reports errors, and otherwise calls DisplayReceipt100. A flag is less work than a second routine that repeats the whole validation chain. I still need to wire a caller that passes True, and confirm DisplayReceipt100 exists with that signature.

For 501, Report501 takes the header from StPathfileSend and the wage lines from StPathfileSend2. Before FrmTviaaLmiluiem.ShowDialog I set StPathfileSend2 to StPathfileSend, so both parts come from the file the user picked. A test should check that filing form 100 shows the receipt, or the service's errors. It should also check that the 501 dialog reads wage lines from the chosen file even when StPathfileSend2 was never set.